The color picker and photo-display controls are full of misleading names that slow down anyone reading them. In the dropdown color picker button, a field has a misspelled name, and the handler hooked to the button's mouse-down preview event is named as if it handled mouse-up. That makes the open/close toggling hard to follow. Related controls have similar problems: typos and names that describe the wrong thing. The wanted outcome is code whose names match what they actually do, with no change in behavior.

In DropdownColorPickerButton, the constructor subscribes a method to DropdownBtn.PreviewMouseLeftButtonDown, but the method is called DropdownBtn_PreviewMouseLeftButtonUp. Anyone reading the handler would assume the menu toggles on release when it actually reacts on press. The flag _isContexMenuOpened is also misspelled. It is set in ContextMenu_Opened, cleared in ContextMenu_Closed, and checked in the mouse handler. I'm renaming the handler to match the event it is wired to, not rewiring it to the up event. Switching events would change when the context menu opens relative to the button's own click handling, and this cleanup must not change behavior.

While I'm in ContextMenu_Closed, I'll drop the temporary newBrush local and pass ThisColorDropdown.NewColor straight to SetValue for CurrentColorProperty. It is the same value and the same call, just shorter. The field and the handler are private and the handler is attached in code, so every reference sits in this class. I should still search the project, including any markup, for the old names before renaming.

The same pass covers sibling controls. ColorBoxControl gets redundant class qualifiers and base. prefixes removed. In the photo display control, OrgPhotoDisplayProperty becomes PhotoDisplayProperty to match the registered name "PhotoDisplay", and IsValidAlignment becomes IsValidPhotoDisplay. Those are public, so callers elsewhere need updating too. A test should pin down the unchanged behavior: pressing the button opens the menu when it is closed, and closing the menu writes the dropdown's NewColor into CurrentColor.